The MZB desktop test starts the program in its own application domain through a hand-written copy of the setup that the start tests already do. It loads the program's config, points the common-app-data setting at a temp folder, writes the configuration-server file and creates the domain. The two copies can drift apart. The MZB copy also leaves its temp folder on disk after every run. I want the MZB test to start the program the same way the start tests do, with the same "Main ended at once" check, and to clean up its folder afterwards.

Today the start tests have a private static RunProgram(folder, serverNameToCreate). It loads PELSANIA.RALSAVEL.BOK.Presentation.exe.config from Bin and adds the AdvancedOption.CommonAppDataOutputDirectoryPath setting pointing at the folder. It saves that config and creates a "desktop" domain whose ApplicationBase is Bin. It then unwraps a ProgramRun, calls Run(serverNameToCreate), asserts that something was seen, and returns the lines. NewFolder is private too, and the tests write SerwerSQLKonfiguracji.xml inline. The MZB test in the other file repeats almost all of this with MzbStart in place of ProgramRun, using its own "mzb" domain and its own config file. Its finally only unloads the domain, so the folder it created is never deleted.

The only real difference between the two launches is which MarshalByRefObject gets created in the new domain and what gets called on it. So I make RunProgram generic over T, constrained to MarshalByRefObject. CreateInstanceAndUnwrap then hands back a proxy that can be cast to T, and the caller supplies a Func<T, string[]>. One alternative is an interface that both runners implement, with a single Run method. That doesn't fit: ProgramRun.Run takes the server name to create, while MzbStart.Run takes nothing. A delegate lets each caller pass its own arguments without bending either runner's signature. The lambda runs in the test's domain and only calls through the proxy, so capturing serverName or null in it is fine.

RunProgram, NewFolder, and a new helper that writes the server file all become internal so the MZB test can reach them through StartTests. The file helper builds the same BazaDanychZKonfiguracjaMZB/NazwaSerwera document the tests write today. It concatenates the name without escaping, which is fine for "localhost", the only name passed to it. The cancelled-creation run must still have no file written beforehand, because it asserts the file never appears. That test doesn't call the helper, so this holds.

In the MZB test, the XDocument work, the domain creation and its own length assertion all go, and System.Xml.Linq is no longer needed there. The length check now comes from RunProgram with the wording "another copy of the edition", which is generic enough for MZB. Since RunProgram owns the domain, the MZB finally turns into deleting the folder. I still need to look at what RunProgram's own finally does. It probably unloads the domain, and it must, or the MZB test would now leak domains. Whether the config file ends up inside the folder matters as well: Directory.Delete(folder, true) should remove everything the run produced.

One change in behaviour to keep in mind: the MZB domain will now be called "desktop" and use RunProgram's config file name instead of "program.config". Nothing in the MZB assertions appears to depend on either, but the settings the program reads come only from appSettings, so this should be harmless.

For tests, the existing start tests pin this down: they must pass unchanged through RunProgram<ProgramRun>, with the seen sequences, the cancelled run's single line and the absent file. The MZB test must still see "RALSAVEL_DEMO: 1" and "RALSAVEL_DEMO: 2", then the enabled line with the expected superset. Its temp folder should be gone afterwards.